The GUI's default input layout is not checked for which dialogs it opens or what each dialog holds. A resource edit could add, drop, reorder or break a dialog without anyone noticing. The test should pin down the dialogs the default layout provides, in order, and what each one contains.

The test currently parses the DefaultInput resource and asserts only the PollingFrequency attribute and that Maps/ControlTypeMap/Rules exists. Nothing checks the Dialog elements, so the set of dialogs the GUI opens from the default input is unguarded. Each Dialog names its content through a ChildID. That ChildID should match the ControlID of one top-level element, and that element's ControlType attribute says what the dialog shows.

I want one assertion that maps each Dialog in document order to its child's ControlType. I run that value through Enum.Parse on ControlType and compare the resulting names. Parsing fails loudly on an unknown type, and Single fails if a ChildID resolves to zero or several controls. I expect the sequence table, lut, customimage, console, fileaccess. The parse goes through the enum, so the exact casing of the attribute value probably needs a look against the resource. The query needs System.Linq. Other files in the change presumably touch the resource or the enum, and they should agree with this list.